The availability bitmap builder in the sync processor names its starting date `weekStart`, but nothing about it is tied to a week. It is the first day of a 31-day range, and the code's own comments already speak of "the range". The name suggests callers must pass a week boundary and makes the clamping and day-index logic harder to read. I want this and similar unclear local names in the booking code to say what they hold, with no change in behaviour.

`BuildBitmap` takes a `DateOnly weekStart`, creates the bitmap with `AvailabilityBitmap.Create(weekStart, allFree: true)`, and then walks `d` from 0 to 30 to mark weekends and out-of-hours time as busy. For each busy block it converts to local time. A block that began before `weekStart` is clamped to that day at `TimeOnly.MinValue`. The start is rounded down to a 15-minute slot and the duration rounded up. `dayIndex` is computed relative to `weekStart`, and the block is kept only when that index is at least 0 and below 31. None of this assumes the date is a Monday or any particular weekday. The comments already say "when the range starts" and "~4.5 weeks". So the name is the only thing implying week alignment, and it misleads anyone deciding what to pass in.

I'll rename the parameter to `startDate` and update every use: the `Create` call, the `AddDays` in the loop, the clamp line and the `dayIndex` subtraction. I considered aligning the input to a week boundary so the old name became true. That would change which 31 days are covered and alter behaviour, so a rename is the right scope. The neighbouring renames in the booking API (`tmp` to `local`) and the slot arbiter (`utcTimeNow` to `timeUntilSlot`, inlining the `"too_close"` reason) have the same aim and keep the same values and messages.

The rename changes no logic. The one risk is a caller passing `weekStart:` as a named argument, which would stop compiling. That still needs a look across callers. Existing tests should pass untouched. A useful test to pin down is a start date that isn't a Monday. It should check that a block starting before the range is clamped to its first midnight, that a block on day 30 is marked, and that one starting 31 days later is ignored.